In the controller action that handles calendar entry form posts, the cancellation flow keeps its state in a local string called `ddd`. The variable records whether the button pressed leads to a cancellation or to a cancellation request, and it is later checked again before `SetCalendarEntry` is called. The name says nothing, so anyone reading or changing the cancellation logic has to trace every assignment to learn what it holds. The variable should get a descriptive name so the code reads plainly. The action's behaviour must stay exactly the same.

Right now the action sets up an empty string `ddd`. Three button checks then fill it in. `btnCancelEntryAntrag` sets it to "CANCELAPPLICATION" when `CheckIfCancelOrCancelApplication(cal)` returns that value. `btnCancelEntry` sets it to "CANCELATION" on a matching result. The yellow `btnStornierenBeantragen` button sets it to "CANCELAPPLICATION" when the check returns either value. Further down, a non-empty `ddd` causes the check to run once more and compares the result with `ddd`. On a match, `ddd` is passed as the status argument to `SetCalendarEntry` in three places within the `ZEIsActive` logic. The variable only ever holds an empty string or one of these status strings, yet its name hides that.

What it holds is the cancel status to apply, so I'll call it `cancelStatus`. I want a name that reads well both where the value is set and where it is passed to `SetCalendarEntry` and compared with the check result. A name taken from the button, or one that suggests a bool, would not fit those uses. I'll keep the string type and the literal values. Turning them into an enum or constants is tempting, but `SetCalendarEntry` and `CheckIfCancelOrCancelApplication` work with plain strings, and that would widen the change beyond a rename. I'll also leave the repeated `((AbsenceManager)Session["_mgr"])` casts and the double call to the check alone. Pulling the manager into a local would be a separate cleanup.

Every use has to be renamed: the declaration, all three assignments, the `Length > 0` guard, the equality test, and the three `SetCalendarEntry` calls. If one is missed, the build fails, and the compiler will flag it. That makes the rename fairly mechanical. I need to keep the trailing comments ("normaler Antrag", "and PLAN") on their lines and not disturb the other branch that calls `SetCalendarEntry` with "DISAPPROVAL". This belongs to a wider effort to replace throwaway names such as `uuu` and `hb` elsewhere in the solution with meaningful ones.

No behaviour changes, so no new test is needed to pin down anything new. If controller tests exist for this action, they should still pass. A useful check would post with each of the three cancel buttons and confirm that `SetCalendarEntry` gets "CANCELATION" or "CANCELAPPLICATION" as before. It should also confirm that a post with none of those buttons never reaches the cancellation block.